The WiFi port host control refers to an event forwarder named AxBELVETRO_BRAVAVEX_WIFIEventMulticaster, which no longer matches the forwarder type the project actually defines. The host should build again and keep wiring the device's errormessage and dataarrival events to its handlers.

Right now AxWifiPort declares its eventMulticaster field as AxBELVETRO_BRAVAVEX_WIFIEventMulticaster and constructs that type in CreateSink. Its ocx field is AldeTec._DBZQ_BRAVAVEX_WIFI, and the connection cookie is made against typeof(AldeTec._DBZQ_BRAVAVEX_WIFIEvents). The forwarder class in the AxAldeTec namespace is called AxBZQ_JXD_WIFIEventMulticaster. It takes an AxWifiPort parent and is being moved to implement _DBZQ_BRAVAVEX_WIFIEvents, with its errormessage and dataarrival methods building the BRAVAVEX event-argument types. So the interface it implements will match the cookie here. Only the class name in this file is stale. I am renaming the type in the field and in CreateSink rather than adding a class under the old name, because a second forwarder would duplicate the forwarding logic.

CreateSink swallows any exception. If the cookie cannot connect, events silently never fire, so a compile alone proves little. A test should host the control, raise both events, and check that handlers receive the AxWifiPort as sender along with strMsg and nLen. The BribeRo copy changes differently, moving its interface types from the JXD names to the BRAVAVEX names while keeping its forwarder name, and any other references to the old name probably still need a look.